Paying an agreement's closing does not close the receivables correctly. pcr37c marks the closing paid ("P"). For the whole agreement (customer 0) of a branch that closes by receivable ("1"), it then runs pcr37k. Today pcr37k reads the wrong values from what it selects and passes the wrong values to its statements, so receivables due on the closing date are not settled properly.

After payment, each receivable of the type's customers that is due on the closing date should be closed together with its instalments and stamped with the given payment date. Receivables due on any other day must stay open.

In pcr37k__default.getResults, two cursors read their rows with column numbers that do not match their select lists. One is the case just before case 3; the other is a later one. Both read the short at 1, and the long at 2 along with its wasNull. After that they read the int, date, short, decimal and three one-character strings starting at column 3, with the second cursor reading another date before its decimal. The select list probably has one more column at position 3 that no buffer takes. So every value from buf[3] onward is taken one column early: the int gets the wrong field, and the date and string flags are shifted. The procedure then decides on garbage and does not close what is due.

I will keep the cursor SQL as it is and move the reads up by one, so buf[3] onward read columns 4 through 10 in the first cursor and 4 through 11 in the second. Dropping the extra column from the select would touch the definitions and anything else that relies on their shape. The shift only touches the reads and leaves the buffer layout the procedure uses unchanged. Columns 1 and 2, including the null check on column 2, stay as they are.

The second fault is on the write side. Cursor 9, P01PX11, writes CRMov2Flag as the literal 'F' in its SQL. The procedure still passes the flag it set to "F" just before the call, and that flag has no marker. Binding takes the values in marker order, so every value after it lands on the wrong marker. I would rather not edit the generated procedure's call. Instead, I will turn pcr37k__default into a partial class and put a setParameters override in a companion part. For cursor 9 it drops the second element and hands the other five to the base. That part also declares def and dynConstraints for the helper. I still need to check that no other cursor has a literal standing in for a passed value in the same way.

The test should go through pcr37c for company 883. The branch is set to close by receivable "1" and the type holds one customer. There are two receivables: one due on the closing date and one due a day later, each with one open instalment. After the run, CRTipV should show flag P, the user, and the payment date. The first receivable should be F with a zero open value, and its instalment F with the payment date. The second receivable and its instalment must stay A and untouched.